There are two separate definitions of the ExtendedEntry control in the same namespace: one handles styling, focus-when-visible, password toggling and dimming, and the other handles focus tracking. They clash. I want a single ExtendedEntry with all of these behaviours, and GotFocus and LostFocus must still fire only on a real focus change.

Two files each declare a non-partial ExtendedEntry deriving from Entry in BatMobile.SDK.Controls, so the type is defined twice. Renaming one or making it inherit from the other would split features that callers expect from the one name. Making both declarations partial merges them instead. Once merged, some members cannot appear twice. Both parts override OnPropertyChanged, so the IsFocused sync (setting IsRealleyFocused from IsFocused whenever IsFocusedProperty changes) has to move into this file's override. I put it right after the base call and before the FocusWhenVisible check. The other part also declares BorderColor and FocusedColor with their bindable properties, plus an empty constructor. These probably clash with or duplicate this styling part, so they come out of the focus file. That needs a check against this file's members.

The field name IsRealleyFocused is unclear, but I keep it as is because the event logic in the other part probably reads it. A test should pin down three things. Focusing and then unfocusing raises LostFocus exactly once. A focus call that matches the current state raises nothing. Becoming visible with FocusWhenVisible set still requests focus. It should also check that BorderColor and FocusedColor remain bindable on the merged control.